When the cut scene's copy of the excavator is matched to the real machine, some copy parts end up without a teleport effect if the machine lists its children in a different order (for example, body after tracks). Every part should get its effect no matter how the children are ordered.

Right now the pairing loop walks the destination's mfR by index i and only searches this object's mesh filters, mfE, from index i onward. So a part can only pair with a part at its own position or later. It also indexes mfR with this object's count, which assumes dest has at least as many meshes. When the machine's Body comes after its tracks, the name comparison never finds the earlier match, and that copy part never gets a TeleportEffect. A duplicate name can also pair more than once, adding a second effect to the same source.

I'll iterate over mfR's own length and, for each destination mesh, scan all of mfE from zero. It takes the first copy with the same shared mesh name that hasn't been taken, then marks that copy null and breaks, so each source is used at most once. Repeated mesh names such as paired tracks then pair in order, not all to the first. Destinations with no match are simply skipped. The Experiment script uses the same pairing pattern and needs the same fix. A test should reorder Body under the excavator and assert that every copy child with a MeshFilter has a TeleportEffect.